The main window's startup and drag-and-drop code no longer builds against the current libraries. The standalone product flags have been reorganised. The direct attribute-reader hook now lives on the brep data type. The import dialog's up-axis choices have changed. A call that resolves a dropped file's local path is now ambiguous. The application should build again and behave as before: the full Studio product is enabled by default, a stored reverse-engineering flag survives when licensing is not enforced, brep attributes still load, and dropped DWG, DXF and SVG drawings still open the STEP import dialog with a sensible up axis.

Startup currently seeds `products` with the three flags SubD, Mesh and Brep. Later, when `ApplicationLicensePolicy.EnforcementEnabled` is false, it ORs in whatever RevEng bit is stored in `Global.PlatformSettings.Products`, then writes the result back. `StandaloneProductBitFlags` now expresses the full product as a single `PowerSurfacingStudio` value, and the reverse-engineering product is named `Pilet`. I'll seed with `PowerSurfacingStudio` and carry `Pilet` forward instead of RevEng. The edition-based branch under enforcement I leave alone. I'll adjust the comments to say "the full Studio product" and explain that Pilet is the reverse-engineering flag, so the next reader isn't puzzled by the name. One thing I still need to check is whether the numeric value of the old RevEng bit matches `Pilet`. Settings files written by earlier builds store these bits, and a mismatch would make the carry-forward pick up the wrong flag or none.

The attribute-reader hook used to be assigned through `IwAttribute.DirectAttributeReaderEvent`. It now sits on `Teltazo.SolidsSharp.Brep.IwBrepData`, so the assignment of `IwPolyBrep.DirectAttributeReader` moves there. I'll write the fully qualified name rather than add a using. This file already pulls in many namespaces, and a new using could easily introduce another clash. The wiring must still happen before `InitializeGraphics` and before any model is loaded from the command string, and the existing position already satisfies that.

In `myRibbonWindow_Drop`, `file.TryGetLocalPath()` no longer resolves cleanly. Probably a second extension method with the same name is now visible. Calling `Avalonia.Platform.Storage.StorageProviderExtensions.TryGetLocalPath(file)` as a plain static call removes the ambiguity without changing behaviour. The null filtering and the `?? Array.Empty<string>()` stay as they are. I'm not touching the early-return check that can never fire. Its comment already says so, and it isn't part of this fix.

For DWG, DXF and SVG drops, the code builds `WpfImportSTEPWindow(WorldUpAxis.VertEitherSign)`, and that enum value is gone. Drawings are authored with Y as their vertical, so `WorldUpAxis.Y` is the natural default. I'll reword the comment to say the drawing's vertical axis is the default up and that either sign can be chosen in the dialog. That claim rests on the dialog still offering a sign choice, which I should confirm before writing it down. The non-drawing formats keep the parameterless constructor. Cancelling still aborts the whole drop, so later files in the same drop are skipped, which matches the existing comment.

I considered keeping a compatibility alias for the old flag names or the old enum member instead of editing call sites. Other files are being moved to the new APIs directly, with method groups becoming lambdas and the context menu size being mapped onto `VariantSize`. Doing the same here keeps one vocabulary throughout rather than two that drift apart.

Tests should pin down several things. With enforcement off and a stored Pilet bit, the saved products should be `PowerSurfacingStudio | Pilet`. With no stored bit, they should be `PowerSurfacingStudio` alone. A model with brep attributes should still read them through the new hook. Dropping a .dxf should open the STEP dialog with Y preselected, and a .step file should open it with its ordinary default.